The rules screen in iconInfo's OnGUI is gated by comparing showRules against a local flag, jj, that is always true and used nowhere else. The logic should read plainly as a check of showRules alone, with no change in on-screen behaviour.

At the start of OnGUI a local bool jj is set to true, and later the rules panel is drawn only when showRules == jj. Since jj never changes, this is just a roundabout way of testing whether showRules is true. The extra variable makes a reader wonder whether jj is meant to vary or has some hidden meaning, and it is rebuilt on every OnGUI call for nothing.

I'll drop jj and test showRules directly. I could instead write showRules == true, but that keeps the same redundancy in another form. The condition is logically the same as before, so the box, the label with guiTextureE and the back button still appear exactly when showRules is set, for example after the branch that sets botonOffset to 1000. I'll search the file to confirm jj is not used anywhere else before deleting it. There is no behaviour change for a test to catch beyond confirming the rules panel still toggles as before.